The depth-ordering helper in Load, orderVector, is hard to read. Its parameter is called obj, and its locals are num, base2 and base3, so the selection-sort logic is not obvious at a glance. Please give these descriptive names so the routine is easier to review and maintain. Its behaviour and its public signature must not change.

orderVector takes a MyVector and sorts it in place by ascending transform.position.z. It compares the element at slot i with each later element j. When the slot-i element's z is greater, it writes the two elements into each other's slots and continues comparing with the one that moved into slot i. Entries whose transform is null are skipped in both the outer and the inner loop. A null or empty vector is returned unchanged. The logic is fine. The problem is naming: obj, num, base2 and base3 say nothing about their roles. I'm renaming them to list, count, current and candidate. current is the element now occupying slot i, and candidate is the one being compared against it.

This is a pure rename. I'm keeping the control flow, comparisons, bounds and return value exactly as they are, and not reworking it into a library sort. Callers might depend on the exact in-place ordering, including that null-transform entries stay in their slots. Renaming a parameter does not affect positional callers, so nothing else should need to change. It is probably still worth a quick search for any named-argument use of obj. Existing tests around z-ordering should pass unchanged. A useful pin is a mixed vector with a null-transform entry, checking that it keeps its slot.